When a ZH article has no id, the analytics friendly-URL step in this view model fails instead of reporting the page. It happens when the facade returns the path unchanged and the code then tries to swap the article id for its title. Screens with a missing or empty article id should still send their URL, left as is, and should not crash or drop tracking.

In three places the view model calls FriendlyUrlsGoogleAnalyticsFacade.GetFriendUrlByRoutes with the path, the search routes and ZHArticleItem?.TitleContent. If the returned url equals path, it runs url.Replace(ZHArticleItem?.IdArticle, ZHArticleItem?.TitleContent). When ZHArticleItem is null, or IdArticle is null, the old-value argument to string.Replace is null and Replace throws ArgumentNullException. When IdArticle is an empty string, Replace throws ArgumentException. In both cases the fallback that is meant to be cosmetic breaks the whole tracking call.

The smallest fix is to add !string.IsNullOrEmpty(ZHArticleItem?.IdArticle) to each of the three `url.Equals(path)` conditions. With no usable id there is nothing to swap, so the url stays equal to path. I'll leave the facade alone because it isn't the source of the throw. A null TitleContent as the replacement is still acceptable, since Replace treats a null new value as empty. Tests should cover three cases: a null ZHArticleItem, a null IdArticle and an empty IdArticle. In each, the tracked url should equal the original path. A further test with a real id, such as "/zhtaqc/trends/detail/42" with the title "Spring", should still produce "/zhtaqc/trends/detail/Spring".